Rule expressions that name a field their table does not have currently pass verification and fail only later. Verification should reject such an expression with an error, but only for tables the data-table registry knows about. Tables it does not hold, such as a CAX dictionary's classes, must keep passing as they do today.

Today Verify calls m_server.Parse with the expression, the wanted type and m_dts, the set of tables the rule may use. So an unknown table or a wrong result type is caught, but a misspelt or missing field on an allowed table slips through. The fix belongs in the same parse step. I'll pass Parse a callback that, given a table and a field, says whether the field exists. This needs a change to Parse's signature in the other file, plus its callers. Doing the check after parsing would mean parsing the expression a second time to find the field references.

The callback is null when m_dba is null, so Parse must then skip field checks. When the callback runs, a table with no ES_DataTable row always passes, which keeps dictionary classes working. For a registered table I look in ES_v_DataField and compare names case-insensitively with lower(). A test should check three cases: a bad field on a registered table fails with ErrDescription set, a field differing only in case passes, and any field on an unregistered table passes.